Loading a saved portal archive cannot read material property blocks or environments. Both need the archive being loaded, to resolve what they refer to, but the loader hands them only a reader. They should be read against the same archive that already reads meshes, materials and textures.

In the loader, meshes, materials and textures get their readers from the archive's own methods: ReadMesh, ReadMaterial and ReadTexture. Block and environment readers are instead built from the bare names ReadBlock and ReadEnvironment, cast to a one-argument Func. PortalSnapshot.ReadBlock and ReadEnvironment take the reader and the archive, so that conversion has nothing to supply the archive. It probably does not bind at all.

A small helper class already holds a PortalArchive field and forwards to PortalSnapshot.ReadBlock and ReadEnvironment with it. Its methods have unclear names, gz and ha. I could write two lambdas capturing archive, but reusing the helper keeps one home for the forwarding. So I rename its methods to ReadBlock and ReadEnvironment, create one instance with archive set, and bind both Funcs to it. It is built before StartPrefetch, so it holds the same archive the prefetch uses. A test should load an archive containing blocks and an environment, and check that they resolve through the archive being loaded.